The ARM back end's test classes use names that no longer say what they cover. The class with one test for each service the back end offers the host is called JobTests, though "job" is not the word used anywhere else for those services. The type-conversion, atomic and jump-table tests sit under the vague name ReachedPartsTests. The RuleTests summary also still refers to "the jobs". Renaming these and rewording the summaries should make the suite easier to navigate. No test's behaviour should change.

RuleTests describes itself as covering the rules, branches and error paths that "the jobs" rest on. Two of its tests build signature variables through the helper JobTests.Var: ExternalCallKeepsBothWordsOfA64BitResult, and the C++-compatible call that takes LInt, Real and DInt inputs. Once the helper class becomes BackEndTests, the class whose summary says one test for each service the back end offers the host, every reference to JobTests.Var here has to follow. Otherwise this file no longer compiles. The RuleTests summary should then say "the back end's services" so the vocabulary is the same across the project.

I am renaming the class rather than adding a forwarding alias under the old name. An alias would keep the confusing term alive, and the helpers are internal static test utilities, so nothing outside this test project should depend on the name. A plain rename is the smaller and cleaner change. The call-compiling test file also uses JobTests.Var and JobTests.Input and gets the same edit. ReachedPartsTests becomes ConversionAtomicJumpTableTests so its name matches its summary. I should still search the project for any other remaining JobTests reference, for example in comments or in other test files.

Only the names and summaries change. The arguments to Var (name, type class, size, offset) and the expected listings stay exactly as they are, so no assertion moves. The check is simply that the project builds and the same tests pass under their new class names. No new test is needed, because there is no new behaviour to pin down.